The request-processing part of SilaWebRequests compiles only under certain project settings. Several calls to VelratoStoreRepository.Exec leave the second argument empty with "c,,", and the regex calls use the partial name "Text.RegularExpressions". The partial name resolves only when no other imported namespace or type called Text is in scope. These files need to build no matter which imports or root namespace the project uses. Runtime behaviour must stay exactly the same: retry deferral, marking requests as failed, storing the error message, audit rows, and masking of connection-string values.

In the failure path, the current code calls VelratoStoreRepository.Exec in several places. These calls bump Attempts and push NextAttemptUtc out by 30 seconds or by one of the 5/30/120 backoff steps. Other calls set State='failed' with ErrorCode and ErrorField, write ErrorMessage and ErrorStack through sp_executesql when the column exists, and insert the audit row. Each of these calls passes the connection and then an empty slot, "c,,", before the SQL text. The message-sanitising code calls Regex.Replace through "Text.RegularExpressions". It uses one pattern to mask password, uid, server and similar values as "$1=***", and a second to collapse whitespace.

Both forms depend on their surroundings. An empty argument slot in VB is legal only when that parameter is Optional. Whether it binds also depends on which Exec overload is chosen, and a ParamArray at the end makes that harder to predict. The same kind of call elsewhere, VelratoStoreRepository.Scalar(c, Nothing, ...), already passes Nothing explicitly. So the second parameter is probably the transaction, and Nothing is what these calls mean. "Text.RegularExpressions" is a partially qualified name. The compiler resolves its first part against the enclosing namespace and every project import. If any of them contributes something named Text, the name becomes ambiguous or binds to the wrong thing. SilaWebPrints imports System.Text.Encoding and DevExpress.XtraRichEdit, which makes this kind of clash plausible, so I am removing that Encoding import there at the same time.

I could add an Imports System.Text.RegularExpressions line and write plain Regex. That would still depend on import order and whatever else is imported, and the class is split across several partial files that each carry their own imports. Spelling out System.Text.RegularExpressions, and System.Text.Encoding.UTF8 for the hash, works the same under any root namespace. For Exec, writing "c, Nothing" says what is meant and does not depend on the parameter staying Optional. I won't change Exec's signature, because other callers may rely on it.

The same fixes belong in the sibling partial files of SilaWebRequests. These are the AttachmentTokenPattern field and its RegexOptions, the device-code checks in the desktop next-request SQL and in ProcessNextDesktop, and the SHA256 canonical hash in the capability sync. The ParamArray Allow overload, which forwards to the IEnumerable version, probably resolves a similar overload-binding ambiguity at its call sites. Beyond those files, I still need to search the project for other "Text." prefixes and empty argument slots.

Behaviour has to stay identical. Passing Nothing should match the previous default if the parameter was Optional with a Nothing default; I need to confirm that default in the Exec declaration. The State='pending' filters still make a deferral or failure a no-op if the request was already processed. The State='failed' filter still makes the ErrorMessage write depend on the failing update having taken effect. The regex patterns and their replacement strings stay character for character the same.

Tests should first confirm the project builds cleanly. The failure path needs checks for three cases. A transient error with attempts below the limit increments Attempts and leaves State='pending'. A non-transient error sets State='failed' with the truncated code and field. The audit insert still picks up UserNo from the request row. For message sanitising, an input containing "Password='x y';" should come out as "Password=***;", runs of whitespace should collapse, and SQL exceptions should still get the "SQL <number>: " prefix.